Every entity home clears a base-class flag whose name, `ayl`, says nothing about what it means. Each home's static constructor also calls `ApiTopEntityHome.cem()`, whose purpose is just as unclear. I want the flag to have a readable name and the per-home static call gone, with the homes behaving as they do now.

Today this home's constructor assigns `sApiEntity`, then `ayl = false`, then `isCached = false`, and builds the entitlement from the session's role info. Its static constructor only calls `ApiTopEntityHome.cem()`. The same pattern repeats across the other homes. I'm renaming the base field to `Aggregated`, because the name should say what the flag means. Every subclass that assigns it has to change in the same pass, including the ones I haven't opened yet, or the build breaks. Adding an alias and keeping `ayl` would leave two names for one piece of state. The assigned value stays `false` everywhere, and the ordering comment before `getSession()` still holds.

Dropping the `cem()` calls is riskier. I still need to check what `cem()` does and whether any setup it performs happens some other way, for example in the base type's own static initialization. I'll leave the empty static constructors in place, which keeps each type's initialization timing as close to today's as I can. A test should construct several homes and confirm that the aggregated flag is false, that `isCached` keeps its value per home (true for locale, false here), and that entitlements are still built.